The managed/native conversion wrappers in Module1 (ReadOutline, WriteNativeString, ReadFabricSheet, WriteGuidValue and the rest) all delegate to helpers whose names, such as hxz, hxi, hzl and iad, are meaningless three-letter strings. Nobody can tell from a call site what is being converted or in which direction without jumping to the definition. Comments elsewhere in the class cite these names too. I want every such helper to carry a descriptive name that states what it converts and which way. Runtime behaviour must not change.

Each wrapper in this part of Module1 is a thin adapter. It takes a native pointer and a managed ref, or the reverse plus a ManagedProxyToNativeParameter, and a tag argument of a type such as _api_proxytype_tag_refclass, _api_proxytype_tag_enum or _api_proxytype_tag_guid. It then forwards to a helper. Some wrappers have an if/else where the else branch calls the helper, for example the geometry-object, fabric rounding manager, curve loop and rebar splice options reads. Every call goes to names like hxl, hxv, hyw, hyq, iai, hvw or ick. The wrapper names are readable. The helpers they call are not, so the code says "ReadFabricArea calls hyt" and the reader learns nothing.

The problem is naming only, but it spreads. The same helpers are called from other partial pieces of Module1, such as ToManagedLine, ToManagedTransform, ToManagedGeometryObject and ToManagedSpliceOptions. Explanatory comments there mention hwp, jyh and jfi by name. So the definitions, every call site and those comments have to move together, or the build breaks or the comments end up pointing at nothing.

I'll rename the definitions outright rather than add readable forwarders beside the old names. Forwarders would leave two names for each operation and keep the unclear ones in use. The naming follows the direction of conversion. Native-to-managed helpers become Create<Type>FromNative, as in CreateOutlineFromNative, CreateDocumentFromNative and CreateFabricSheetFromNative. Managed-to-native helpers become <Type>ToNative, as in StringToNative, GuidToNative, LinkElementIdToNative, ExternalServiceIdToNative and CustomFieldPropertiesToNative. The type part matches the proxy type each wrapper already names, so a helper and its wrapper read as a pair.

There are a few hazards. Module1 is partial and large, and some names in the ...ToNative shape may already exist, for example FabricWireItemProxyToNative. I need to check each new name against existing members, because the same name with a compatible signature would cause a clash or a silent overload shift. Some helpers are generic overloads chosen by a default-valued tag, like the old jyh and jfi. When a whole overload family is renamed, every member of the family must get the same new name, or tag-based resolution falls apart. Argument passing must stay exactly as it is. WriteGuidValue passes managedObj by ref to the helper, while WriteExternalServiceId, WriteNativeString and WriteLinkElementId pass it by value. The null and empty-handle checks in the wrappers stay untouched.

Beyond the definition file and this one, the other partial files that call these helpers need the same updates. That includes the ToNative/ToManaged wrappers and the comments that name helpers. Helpers whose definitions I haven't reached yet, such as the fabric, path reinforcement and rebar ones, still need their definitions renamed to match. A project-wide search for each old identifier should come back empty before I'm done, since a leftover reference would fail to compile or point the wrong way.

Because nothing should change at runtime, the main check is a clean build with no stale references. Behavioural tests worth having would pin down the contracts these wrappers keep. A zero first word in a handle yields a null managed object, and the helper is not called in that case. A non-null native outline or document produces a populated proxy. A managed string, GUID or link element id written to native round-trips to the same value. If these pass before and after the rename, the change is purely one of naming.